Each processing block in the DaldaVan code builds its device config, group config, macro and payload text through a family of public virtual methods that all carry the IXDEZO prefix. Those methods are named after the wrong thing: the strings they build are for EPA, so anyone reading or calling them sees a name that does not match the target. The whole family should be renamed to use the EPA prefix in every block and sub-block, including the XML doc comments that point to them. The strings produced and their formats must not change.

Right now this block exposes GetIXDEZOConfigString in two overloads, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The single-argument config overload builds a prefix from the block code 37 and ID, then passes it to the two-argument overload. That overload appends one line per parameter, starting with TIMP014ProcessingFBE_FBE_TARGET_GAIN_BF and TIMP014ProcessingFBE_FBE_MAX_REQ_FIXED_NODES. The group string is "37,<ID>". The payload methods work from the MaxParameterSize constants and C1Packet.ConvertNumberToString. None of this logic is wrong. The problem is the name: the prefix does not describe what these strings are for, and I want EPA instead.

This is a pure rename, done across the code base as a whole. The same family of methods appears in many blocks. Some are empty stubs with code 17, and some are parents with code 15, like the HUD002USB_Tx block, which forwards to a sub-block's _HUD002USB_TxLEVEL.GetEPAConfigString and GetEPAMacroString. The TIMP013 Telco block does the same with _TIMP013Telco_TxLEVEL. Because parents call into their children by name, every block has to be renamed in the same step. A parent still calling GetIXDEZOConfigString on a renamed child would fail to compile.

I could keep the old names as thin forwarding wrappers or mark them obsolete. These methods are public virtual, so that would leave two members per concept, and any override of the old name would quietly stop being called through the new one. A clean rename avoids that split. The cost is that any subclass or outside caller still using an IXDEZO name has to be updated too. I still need to search the whole project for overrides and call sites, including serializers or dispatchers that might look these methods up by string. Reflection-based lookups would not break at compile time, so they deserve a specific look.

The doc comment on the two-argument overload says not to call it directly and points to the one-argument version by name. It needs the new name too, or it will mislead readers. The bodies stay as they are: the format strings, the code 37, the separators and "\r\n" terminators, and the payload size sum. The macro switch logic is also untouched.

For tests, I want to pin the output so the rename does not alter it. Take a known ID and parameter values and check that GetEPAConfigString yields the same lines that began with "37,<ID>," before, and that GetEPAGroupConfigString yields "37,<ID>". For a code 15 parent, the config string should still include the sub-block's lines. For one block, a round trip of GetEPACommandPayload into SetEPACommandPayload, with the payload length from GetEPAPayloadLength, should reproduce the parameters. A final search should find no remaining IXDEZO identifiers.